In the gift cheque entry window, keyboard focus is lost in two cases. When the window opens, the scan box does not reliably hold focus. After a refusal alert (cheque not found, already used or expired) is closed, focus does not come back to the window and scan box either. The cashier then has to click back into the field before scanning the next cheque or pressing Enter or F10. Both cases slow down a keyboard- and scanner-driven checkout. After the window opens, and after any refusal alert is closed, the next scan should go straight into the cheque number box.

Right now the form builds its controls and hooks txtScan.KeyPress, but it never says which control starts active. So the first scan may not reach txtScan. In the add routine, each refusal branch calls fncFilter.alert and returns. After the alert closes, nothing brings this window forward or puts focus back in the scan box. The other tender windows have the same gap: the card window, the permission code window and the cash tender screen. They all get the same Activate-then-Focus treatment, so the behaviour is the same everywhere.

There are three refusal branches: not found, already used or duplicate in giftchequeinfos, and outside the valid date range. Repeating the alert plus Activate plus txtScan.Focus in each one would be noisy. Instead I want a small private helper, Refuse(msg), that does all three, and each branch calls it. I also set ActiveControl = txtScan in the constructor. Until the form is shown, calling Focus() does nothing. ActiveControl is the right way to choose the starting control. The card window gets the same start-up fix with txtCardNo_d.

I am not touching the success path here. After a good cheque is added to lstCheques, focus is probably still in txtScan already. The form-level KeyDown for F10 depends on key events reaching the form, and that seems unchanged. A test should open the window and scan right away, then check the text lands in txtScan. It should then scan an unknown, a repeated and an expired cheque, close each alert, and confirm the next keystrokes go into txtScan with this window active.